The printer communication operations class is hard to read and maintain because many local variables have misleading or meaningless names. Examples include `countOfBytesTransferred`, which actually counts loop passes, `readTTL`, `status1`, `response1`, `type2`, `q`, `temp`, `series`, and `crcCalculated`, which holds a value parsed from the device rather than a calculated one. Anyone tracing upload, download, upgrade or certificate installation has to reverse-engineer what each variable holds. I want these locals renamed to say what they contain, with related comments kept consistent. Protocol strings, log output and behaviour must stay exactly as they are.

This is a naming cleanup, so the first question for each variable is what it really holds. In the upload method, `countOfBytesTransferred` is incremented once per pass of the while loop, and the existing comment already admits it counts loop passes, not bytes. `readTTL` is the stream position of the current packet, computed as `(count - 1) * packetSize`. `ttlPackets` is the ceiling of file length over packet size. `status1` holds the Status captured from the ACK_DATA reply, and `series` is the per-packet acknowledgement read back from the channel. `fi` is a FileInfo, and `p` and `pValue` are the progress ceiling (100 or 90) and the computed report value. I plan to call these `packetsSent`, `packetOffset`, `totalPackets`, `ackDataStatus`, `ackResponse`, `fileInfo`, `maxProgress` and `progressValue`.

The download path has similar trouble. `previousSequence` starts at 1 and the end check compares it with `lastSequenceInSeries + 1`, so it really tracks the next sequence expected. `nextSequence` reads correctly at that comparison. `crcCalculated` is parsed from the CRC attribute of the incoming packet, so `packetCrc` is more honest. `packetCounter` is passed by ref into `OperationHelper.ProcessPacket`. I intend to name it `packetSize`, but I need to look at ProcessPacket first and confirm that the ref parameter really carries a size and not a count. If it does not, I will choose a name that matches. `response1` becomes `response` because it has no sibling.

Elsewhere the changes are the same kind. `authResponse1` becomes `authResponse` and `responsePattern1` becomes `pathPattern`, because it captures the returned path. `type2` becomes `certificateType`, `temp` becomes `settingsGroup`, and the two `q` locals become `request` and `query`. In the SetConfig method `query` is already the parameter, so that local has to be `request`. In SetLocalization there is no existing `query`, so I can use that name there.

I am deliberately not extracting helpers or restructuring the upload loop, even though the duplicated ACK handling invites it. Mixing a rename with a structural change would make review much harder and would risk changing retry behaviour. Protocol literals stay byte-for-byte identical. So do the log messages, including "Total TTL Packets", since someone may grep logs for that exact text. Only identifiers and the comments that mention them change. The progress comment now refers to `packetsSent` and `maxProgress`. The loop-termination comment refers to `totalPackets`.

The risk in a rename like this is shadowing or collision. Before renaming, I need to check each method scope. The download method must not already have a `packetSize`. The SetLocalization method must not already declare a `query`. The upload method's `packetOffset` and `ackResponse` must be unused names there. The compiler will catch duplicate declarations in the same scope. It will not catch a rename that accidentally binds to an outer field, so I will check for fields with these names. Every use of a renamed variable must also be updated, including the ones inside interpolated strings such as the PACKET header's Total attribute and the InstallFiles Type attribute.

No behaviour is meant to change, so tests should confirm equivalence. They should check that the wire text sent for authentication, SetConfig, UpgradeResource, UploadFile packets, system name, localization with its English fallback, and certificate installation is identical. They should also confirm that upload progress values and success results are unchanged for an empty file, an exact multiple of the packet size, and a file with a short last packet. Finally, they should confirm that the download loop still ends after the last sequence plus one.